The birthday report returns the wrong people whenever the chosen date range spans more than one month. Picking 20 March to 10 April, for example, finds nobody, because no day can be at least 20 and at most 10. A range that crosses the new year, such as 15 December to 15 January, also comes back empty. The report should list every person whose birthday (month and day, year ignored) falls inside the range, including ranges that wrap past 31 December. This should hold for all three modes: staff only, non-staff only, and everyone.

Right now the query takes day and month from the start date dI and the end date dF. It keeps a person only if PessoaFisica.DiaNascimento lies between diaI and diaF and, separately, MesNascimento lies between mesI and mesF. Testing day and month apart like this only works when both dates fall in the same month. Across months it drops valid birthdays. With 20 March to 10 April, 25 March fails the day test and 5 April fails it too. When the start month is later than the end month, the month test alone can never pass. The same predicate appears in all three branches (tipo 1 with Funcionarios not null, tipo 2 with Funcionarios null, and the unfiltered branch), so every mode has the bug.

The fix is to compare month and day as one ordered value. I'll encode each as month times 100 plus day, which gives a key that sorts the same way the calendar does within a year. I compute chaveI and chaveF once from the input dates. Then I compare each person's MesNascimento * 100 + DiaNascimento against them. If chaveI is greater than chaveF, the range wraps past 31 December, so the test becomes "key ≥ chaveI or key ≤ chaveF". Otherwise it is the plain inclusive "between". I'll keep that condition in a local boolean, viraAno. The code also hints at another approach: building real DateTime values from the birth fields and comparing those. That adds year handling, leap-day problems and calls that EF may not translate. Plain integer arithmetic on the two columns should translate to SQL cleanly, so the filtering probably still runs in the database.

Edge cases to think through. Equal start and end dates give chaveI equal to chaveF, so viraAno is false and the query matches exactly that day. Both ends are inclusive, as they were before. A 29 February birthday gets key 229, which sorts correctly between 228 and 301. Null birth fields, or a missing PessoaFisica, probably make the arithmetic null in SQL, so the comparison fails and those rows drop out. That needs a quick check against how EF handles the navigation. viraAno is a captured C# bool, so EF will pass it as a parameter; the OR is fine. In the first two branches the Funcionarios check must sit outside the grouped date condition so it applies to both halves of the OR. That needs careful parenthesising.

Nothing else needs to change. The method signature and return type stay the same. The existing comment says tipo selects staff, non-staff or everyone, and that valorBusca and idECF are not applied. That behaviour stays as it is.

Tests should cover:
- a range within one month, to confirm the old behaviour still works;
- a range across months, such as 20 March to 10 April, which should include 25 March and 5 April and exclude 15 April;
- a range that wraps the year, such as 15 December to 15 January, which should include 20 December and 10 January and exclude 1 June;
- a single-day range;
- birthdays exactly on each boundary;
- a check that the tipo 1 and tipo 2 filters still split people on Funcionarios in each of these cases.